The play tests take too long because several of them start a fresh game and replay the same opening input. Two tests in the play suite follow an identical path: up to the clock, through the buddy, to the nectar drop, and down into the hive. One of them then stops to check that nectar carried into the hive becomes hive honey. Each run costs a full game session. Cover the nectar-to-honey behaviour inside the existing pickups run, with the same checks as now, so the suite does fewer runs. Nothing about the game itself should change.

Today `PickupsAreTakenOnContactAndACrateOnlyOnceItIsBroken` runs 1231 frames. Its script presses and releases at 700/780 towards the clock, 782/880 towards the nectar drop, 882/960 down to the hive, and then continues right over the honey jar into the crate. `NectarBroughtToTheHiveBecomesHiveHoney` runs 1001 frames with exactly the same first six input events. It dumps at 699, 930 and 1000 and checks three things. With no nectar, waiting in the hive shows no honey and no "HIVE\nHONEY" message. The HUD reads 5 nectar and 0 honey while carrying. After delivery it reads 0 and 5, with the "5" / "HIVE\nHONEY" message. The second run only repeats work the first one already does, so I want to fold it in.

I'll rename the surviving test to `PickupsAreTakenOnContactNectarBecomesHiveHoneyAndACrateOpensOnlyOnceBroken` and add dumps at 930 and 961 to its script. The 699 dump already exists. Its HUD assertion already pins nectar, honey and buddies to "0", "0", "0/1", so the old check that honey is "0" is covered. I only need to add the `DoesNotContain("HIVE\nHONEY", Scene(start))` check. I'll keep the old comment about waiting in the hive so the intent stays clear.

The delivery dump can't stay at 1000. In the merged script the bee is pressed towards 1000,330 at frame 962, so by 1000 it has left the hive and is heading for the honey jar. I'll take the delivery dump at 961: after the 960 release and before the next press. The catch is timing. The old test sampled 40 frames after the release. Now I'm asserting that the conversion has already happened, and the message is still up, by 961. The carrying dump at 930 still shows 5 and 0, so the handover happens somewhere between 930 and 961. I need to confirm that by running the test rather than assume it. If the conversion only completes later, 961 will fail and I'd have to move the later inputs instead.

Adding the 930 and 961 dumps to the longer run must not disturb the later checks. Those are the honey jar at 1070, the buddy following, and the crate at 1190/1230. Dumps should only read state, but the crate assertion compares nectar before and after. That comparison is relative, so it does not depend on the delivery having emptied the nectar to 0 first, which the new assertions make explicit. The other suites are being consolidated the same way, merging runs that share a path, so this fits that pattern.

After the merge, the test should pin down:
- no hive honey or message while empty at 699;
- 5 nectar and 0 honey while carrying at 930;
- 0 nectar and 5 honey with the "5" / "HIVE\nHONEY" message at 961;
- all the existing pickup, buddy and crate assertions, unchanged.

The standalone nectar test then goes away.